When the drive does not answer Modbus reads, initialization can hang forever. Reading pa75, pa86 and pa113 retries without limit, so a silent or disconnected drive freezes setup before the port and buffers are prepared. This retry should give up after a bounded number of attempts, as the pa73 read already does, and still hand the scale array to the plot control.

Initialize sets unit[0..3] to 1. It then retries the pa73 read, which gives up after five attempts. Once pa73 succeeds it fills entries 4 and 5 and moves to a second while(true) loop over pa75, pa86 and pa113. Any failed read there does a `continue` back to pa75 with no counter, so the three values always come from one clean pass. The catch is that a silent drive never leaves the loop. The caller runs Initialize after channel setup and before the port and buffers are prepared, so setup blocks with it.

I'll use the same pattern as pa73. I reset `i` to 0, and at the top of each pass I check `i++ > 4`. When it trips, I assign `userControl11.UNIT = unit` and return. That allows five passes. Entries 6 to 19 then keep the caller's values, and the plot control still gets the array. The check sits at the top of the loop, so every `continue` from a failed read costs one pass, and the restart-from-pa75 behavior stays intact. I'll update the summary comment, the loop comment and the caller's comment to describe limited retries.

A test should pin down three cases. If all reads fail, the method returns, with entries 4 and up unchanged. If pa75, pa86 and pa113 fail every pass, entries 4 and 5 are set but 6 to 19 are not. A success on the fifth pass should still be used.